Toolbar buttons in the text editor can end up with their drag handlers attached more than once. The Loaded event can fire repeatedly when a button is unloaded and reloaded, so one press or move runs the drag logic several times. Each button should react to a drag exactly once, no matter how often it is loaded.

Today CustomBarButtonItemLinkControl_Loaded checks only that the sender's DataContext is a TextEditorVM. If so, it subscribes weak wrappers of MouseDown_EventHandler and MouseMove_EventHandler to PreviewMouseLeftButtonDown and MouseMove. WPF raises Loaded again whenever the element re-enters the visual tree, and that probably happens when toolbars are collapsed, customized or re-templated. Each time, another pair of wrappers gets added. Each new WeakEventHandler is a separate delegate, so I can't simply unsubscribe with -= before adding, the way the graph editor's version does with plain method groups. That would not match the earlier wrapper.

I'll add a per-instance flag, isDragHandlerAttached. It is set once the handlers go on, and the condition checks it first, so later Loaded events skip the attach step. The sibling text editor view has the same nested class, so it needs the same fix. A test should raise Loaded several times on a control with a TextEditorVM context and check that a single mouse-down or move runs the handler once. It should also check that a control with a non-TextEditorVM context never gets the handlers.